When the server refuses a fight, for example because the player has no PvE energy left, the game quietly goes back to the area screen and only writes a debug log. Players need to see why the fight did not start, so the refusal reason should be shown to them.

In NvFightController, a failed or missing fight reply currently calls Utility.DebugLogError with the error and then ReturnScene. The player lands back in the area with no explanation, because the reason only reaches the log. I want to show a message box as well, through NvCommonUIManager.showMessageBox, in the OkayOnly style with an empty title. Its text is msg.error when a reply exists and an empty string when there is no reply. I still call ReturnScene afterwards, so the player ends up back in the area as before. I'm probably relying on the common UI manager keeping the box open across the scene return; the test should confirm that.

In BattleTests I'll add a case that seeds owner energy_pve to 0 and walks through the menu, world map and area to dungeon 610101. It then waits until both AreaUIRoot and a MessageBox exist, and asserts that the box's Message label reads "not enough energy". That pins down both the return to the area and the text the player sees.